Every helper in the Scene test harness that looks for something on screen repeats the same chain: walk the active transforms, fetch one component type from each, then drop the nulls. Click, the screen description and FloorChar each spell out their own copy, and each copy has to remember its null check before filtering by name or floor index. Lookups of active components of a given type should be written once. The helpers should stay short and hard to get wrong, and their behaviour should not change.

Right now the private Active(Transform) yields every transform under a root whose own gameObject is activeSelf, going down recursively. It stops at an inactive object, so its children are skipped. Every caller then maps with GetComponent<X>() and filters out nulls. Click does this with Button plus a name check. The description builder does it for Text labels and again for Buttons. FloorChar does it for BlockView with a FloorIndex check. Each of them folds "b != null" into its predicate by hand. Forgetting that check would throw on the name or FloorIndex access, so the repetition is a real hazard and not just noise.

I plan to make the walk generic: Active<T>(Transform) where T : Component. It yields only the T found on each active object and recurses with the same type. The activeSelf pruning and the depth-first order stay exactly as they are. Callers shrink to Active<Button>(root.transform).FirstOrDefault(b => b.name == name) and the like, with no null filter needed. I could instead keep the transform walk and add a small Select/Where helper on top of it. But every caller wants components and never bare transforms, so the type parameter belongs on the walk itself. GetComponent returns only the first T on an object, which is the same as today's behaviour. Calling it twice per node is cheap enough for test code. I should also check whether anything else in the project uses the old non-generic Active, since that overload goes away.

The tests should show that nothing changes. Click on a button under an inactive parent still returns false. The description still lists labels and buttons in hierarchy order. FloorChar still returns '_' when no active BlockView has the index. Objects that lack the component are skipped without an exception.